The static invoke helpers in ObjectPrivateStObObUnique store their second argument with an index written as a cast-heavy expression, sizeof(nint) divided by sizeof(IntPtr). It always comes out to 1, but anyone reading it has to stop and work that out, and the comments explain the arithmetic instead of the argument layout. Related files also compare pointers against a casted zero instead of IntPtr.Zero. I want these helpers to read plainly, with the second argument visibly written to the second slot. Behaviour on 32-bit and 64-bit platforms must not change.

Each of the three helpers here, for the object/object boolean call, the Texture/RenderTexture call and the Texture2D/colour-array call, allocates a two-element IntPtr buffer on the stack. It writes the first wrapped pointer through *ptr and the second through an index of (nint)(nuint)sizeof(nint) / (nint)sizeof(IntPtr). nint and IntPtr are the same width, so that quotient is 1 on every platform, as the existing comment already says. The result is correct. The problem is only that the expression hides something trivial behind casts, and a reader could suspect the buffer is not simply a pair of adjacent pointer slots.

I considered keeping the division but making it clearer, or naming it with a constant. That still suggests the offset might vary, and it doesn't. The buffer is typed as IntPtr*, so indexing is already in elements, not bytes. Writing ptr[1] states the actual layout: argument one in slot 0, argument two in slot 1, which is what il2cpp_runtime_invoke expects from the void** array. The comment about the index "working out to 1" is probably worth trimming to a line saying the second argument goes in slot 1, since the arithmetic it explains is going away.

For consistency, the same cleanup applies to the null checks in the neighbouring files, where (IntPtr)0 becomes IntPtr.Zero. It is the same comparison, just spelled the usual way. The stackalloc size of 2, the call targets and the exception handling stay as they are. Nothing else has to change. A test, or at least a check, should confirm that on both 32-bit and 64-bit builds the native side receives the two arguments in order. For example, calling the Texture/RenderTexture helper should copy into the destination rather than the reverse, and the boolean helper should return the same result as before for known inputs.